The helper in UIDamage that maps a world position onto the UI plane has a misspelled name ("Pistion" for "Position"). That makes it harder to find by search and looks sloppy to anyone reading the code. The helper should carry the correctly spelled name everywhere it is declared and called, with no change in how title bars or damage popups are placed.

The private method ConvertPistion takes a world position, turns it into a screen point with WorldCamera, then turns that into a world point with uiCamera, and sets z to 0 so the result lies on the UI plane. UIDamage calls it in three places. One call passes the pawn position to the title bar's Update. One sets the position of a freshly instantiated popup object. One runs inside a coroutine loop that keeps moving an object while its animation plays. The only problem is the typo in the name. Nothing about the behavior is wrong, so this is a plain rename to ConvertPosition and the body stays as it is.

The method has no access modifier, so in C# it is private to UIDamage. Other classes therefore should not be able to call it, but a quick search of the project for the old spelling is still worth doing, in case it is referenced in a string, through reflection, or via a SendMessage-style lookup. A rename like this adds no new logic, so a new unit test is not needed. What matters is that the project compiles, and that title bars and damage text still track their units on screen just as before.